Most buttons on the main window do nothing when clicked: Edit Chart Type, Dyno Settings, Print Summary, the three Send Test buttons, View Labels, Print Label, Calibrate and Recalculate. The power-loss correction also always returns zero, so calibration has no effect on power out. Users need these buttons to work: edit the chart type without losing recorded runs, open the board settings, print the peaks table, fill a sticker from a run, view and print labels, and fit and apply a power-loss calibration from a free-running test.

Right now every one of these click handlers is an empty body, and `powerloss` returns 0 whatever the rpm. Much of the behaviour these buttons need already exists somewhere else in the window. A SETUP line from the board opens the settings window through `ProcessGaugesData`. `cmdPrintChartSummary_Click` builds a page with the peaks table and the chart. `maxFunction` finds the peak row of a run. `PrintLabel` prints a label. So for most buttons I only have to connect them to what is there, not write new logic.

For Edit Chart Type I follow what the SETUP path does. If any of the three grids has rows, I call `saveTempFile` and hand `tmpFilePath` to the `ChartTypeWindow` so it can reopen the runs. Then I call `LoadAllRecords` with the current `cmbChartType` index, show that window, and close this one. Dyno Settings sends the literal "SETUP" into `ProcessGaugesData`, so it behaves exactly like the board asking for setup.

Print Summary should give the same page as the chart summary print, just without the chart. That means the same Letter landscape page, title, logo, footer, Pdfium preview, and table at y = 30. I build the table from a DataTable whose headings depend on `_currentunits`: N·mm and W for 1, lb·ft and hp for 2, and oz·in and hp otherwise. It has one row per legend, and each peak cell is written as "value@rpm", except the RPM cell, which is written as "rpm@time". The Send Test buttons take the same peaks (RPM, power out, efficiency, torque) through `maxFunction` to fill `StickerLabelWindow`. That keeps the label and the printed table in agreement. View Labels opens `StickerLabelSheetWindow` in view-only mode with empty fields, and Print Label calls `PrintLabel`.

`powerloss` becomes the quadratic a·rpm² + b·rpm + c, with the three constants read from their text boxes. Calibrate fits those constants by least squares to test run 1, recorded with the motor running free, using power out against RPM. The system is only 3×3, so I solve the normal equations with Cramer's rule and a small `det3` helper rather than bringing in a general solver. Raw RPM to the fourth power gets very large, so I divide RPM by 1000 before summing and then scale a and b back by 10⁶ and 10³. I need at least three distinct RPM values, otherwise the matrix is singular. If there are fewer, or there are no rows, I show a message and change nothing.

Recalculate applies the same formulas that LineReceived probably uses, and I should check that they match. For every stored row, power out becomes power out plus |powerloss(rpm)|. Torque is rebuilt from that power and the rpm, with torque set to 0 when rpm is not positive. Efficiency is that power divided by power in, set to 0 when power in is not positive. Then I refresh the chart and the summary grid. `float.Parse` throws on a blank or malformed constant, so I wrap the loop in a try/catch and show a message naming a, b and c. Because `powerloss` now parses the text boxes, I also need to look at whether LineReceived guards that parse. It probably runs on live data, where an exception would hurt more.

Tests should pin down a few things. The fit should recover known a, b and c from points generated exactly on a quadratic. It should refuse to run with fewer than three distinct RPM. Recalculate should leave torque and efficiency at 0 when rpm or power in is 0. Edit Chart Type should pass a temp path only when there are recorded rows. The unit headings should follow `_currentunits`.